The check for whether the program is already running is harder to read than it needs to be. It skips a ".vshost" entry with an empty branch and keeps a result variable around, and it should simply count running processes whose name equals the executable's name.

Right now programCalisiyorMu takes the executable name without its extension and walks the list that CalisanProgramlarinListesi(true) returns. For each item it first checks for the name plus ".vshost" and does nothing in that branch. Otherwise it sets sonuc to 0 or -1 depending on an exact name match and increments bulNo when sonuc isn't -1. The end effect is counting exact matches. The ".vshost" branch never adds anything, and a string equal to "name.vshost" can never also equal "name", so that special case doesn't change the count.

I'll drop sonuc and the empty branch and increment bulNo directly whenever item.ToString() equals bulunan. The count stays the same for every input, and the bulNo > 1 decision after the loop is untouched. A test should show that a list with two exact matches counts as running, and that one match plus a ".vshost" entry does not.